When a request through AmazonHttpClient times out while the caller passed their own cancellation token, the timeout surfaces as a cancellation exception instead of the retriable local status 708. Timeouts should map to 708 whether or not the caller supplied a token. Only a genuine caller cancellation should propagate.

Today the send path catches OperationCanceledException only when the caller's token equals CancellationToken.None, and in that case it returns a response with status 708. That condition is about which token was passed, not about who cancelled. The client's Timeout probably fires through its own linked source. So as soon as a caller supplies any real token, even one that is never cancelled, the timeout exception escapes instead of being turned into 708. I will change the filter to ask whether the caller's token has actually been cancelled. If it has not, the cancellation came from the timeout and we return 708. If it has, the exception propagates as the caller expects.

I considered matching on TaskCanceledException or checking for an inner TimeoutException, but that depends on runtime details. Checking the caller's token is simpler. The test should use a handler that waits forever on the request token, a short client Timeout, and a live but never-cancelled caller token, and then assert that the status is 708.